In the domain server settings window, three things go wrong. A failed credential check throws away the exception and reports an empty message. The landing URL panel appears even when automatic sub-user creation is unchecked. Saving new credentials for the same server leaves the tested AD connection open. Errors should be visible, the panel should match the setting, and connections should be released.

Right now the background validation catches every exception and returns "". The result callback then has no text to show, so a network or LDAP failure looks like nothing happened. I want to return ex.Message, so the user sees the real cause. The same fix probably belongs in the sibling window that has the identical empty catch. The URL callback shows spLandingUrl whenever url is non-null. It ignores cbAutoCreateSubUser, even though the landing page only matters when sub-users are created automatically. So the condition should also require IsChecked == true. Because IsChecked is nullable, the indeterminate state counts as unchecked.

On save with a parent window, a different server hands adapi.ObjValue to WindowMain.InitialData. When the server is the same, nothing takes ownership of that object and it is never closed. I'll close it in an else branch rather than always closing, because the owner keeps using it in the changed-server case. Whether the no-owner path also leaks still needs a look. A test should pin down that a thrown exception surfaces its message and that an unchecked box keeps the panel hidden.